The connection already exposes events for SQL generation and for saving changes: BeforeGenerateSql, AfterGenerateSql, BeforeUpdate, BeforeUpdateRow, AfterUpdateRow and AfterUpdate. Nothing in the test suite checks them against a real database. We need tests showing that one edit and one save fire these events in the documented order, with sensible arguments, and that the change actually lands in the database file. We also need to show that a handler's answers take effect: a replaced SQL statement limits the rows loaded, and skipping a row keeps its change out of the database.

The test class already uses an AddTable helper that builds a C1ExpressTable over a SQLite database, and it already checks field names and similar behaviour. I have found no test that subscribes to the connection's events, though. If event arguments were built wrongly, or a handler's writes to e.Sql or e.Status were ignored, nothing would catch it. These events are the hooks users rely on to customise loading and saving, so both directions need to be pinned: what the layer tells a handler, and what a handler tells the layer.

The first test records every event into a list of strings that includes the interesting arguments. It covers the table name, whether Sql is still null before generation, the FROM clause, and whether the generated SQL starts with "SELECT ". For row events it covers the row's CustomerID, whether an UpdateCommand exists, the Status, and whether Errors is null. Comparing the list with an exact expected array pins order and content together. The sequence is one BeforeGenerateSql/AfterGenerateSql pair while the table loads, then BeforeUpdate, BeforeUpdateRow and AfterUpdateRow for ALFKI only, then AfterUpdate, all with Continue and no errors. Only ALFKI is edited, so exactly one pair of row events should appear. The test then reads the database directly, not the in-memory table, so it proves the update reached disk.

The second test checks the other direction. A BeforeGenerateSql handler supplies its own query restricted to Country = 'Germany', and the loaded table should then hold exactly one row. That assumes ALFKI is the only German customer in the test data, which I still need to confirm. A BeforeUpdateRow handler sets RowEventStatusEnum.SkipCurrentRow. After the city is edited and Update runs, the stored City must still be "Berlin", ALFKI's stored city.

For the disk check I will add a small ReadCity helper. It opens its own SqliteConnection on the database path the fixture already uses and runs a parameterised SELECT. Reusing the connection under test is not an option, because the point is to observe the file independently of it. If the expected event list turns out to differ from what the code produces, that shows a gap to fix in the library, not a reason to loosen the test.